When a push of alerts to the relay fails, whether the network drops or the relay declines the request, those alerts are lost for notification. The watcher has already recorded them as seen, so it never offers them again, and the paired phone is never notified. The watcher needs a way to know whether a push went through. Alerts whose push failed should be sent again with the next push instead of being dropped silently. A push with nothing to send, or with no relay link, should not count as a failure.

Today PousserAsync returns a plain Task. It returns early when the list is empty or when Transport is null. When there is something to send, it builds the DemandePush, awaits Transport and logs an information line only if the delegate answers true. A false answer is ignored without a log line. Any exception other than OperationCanceledException is caught and logged as a warning. The caller therefore cannot tell a delivered push from a failed one. Because the watcher's cache already treats the alerts as known, a failed push means those alerts are never pushed.

I'm changing the method to return Task<bool> so the watcher can decide whether to keep the alerts for later. Retrying inside ExpediteurPush is tempting, but the sender holds no state and does not know about the cache. Holding pending alerts belongs in the watcher, which already keeps markers through the cache. The sender only has to report the outcome honestly. False covers both a Transport that answers false and a caught exception. The false case still gets no log line, as before. Cancellation still reaches the caller unchanged.

The edge cases are the two early exits. An empty list has nothing to deliver, so I return true. A missing Transport is a configuration state, not a transient failure, and I return true there as well. Otherwise the watcher would build up an ever-growing backlog on an agent that was never paired. The documentation comments need to state this contract: false only when the relay did not take the request.

On the watcher side, VeilleurAlertes probably keeps the failed set as JSON under a cache marker. It concatenates that set with the new alerts before ordering them and clears the marker once a push succeeds. The early return must also account for pending alerts when there are no new ones. A test should swap Transport for one that throws. It should check that the relay receives nothing, then restore the transport. A later pass that finds no new alerts should still deliver the earlier alert, for example AnnuaireNonSauvegarde.